The puck's post-bounce code in the madstick rink names its array of goal-post coordinates "mantinels" and its loop variable "m". These names are misleading, since the points are the posts ("tyce"), not the boards. The posts should be named plainly so readers don't confuse them with the board collision, while keeping behaviour identical.

Right now the rink code builds an array of four Vector2 points, starting with (100, 283), (100, 496) and (1180, 283), under the comment "tyce hriste". It calls that array mantinels and iterates it with a one-letter variable m. For each point, if the puck is within 20 units and Vector2.Dot(position - m, speed) is negative, meaning it is moving toward the point, it reflects speed about the normalized offset. "Mantinel" means the boards, though, and board collision is a separate concept that probably lives nearby, so the name invites confusion when someone adjusts either.

I'm only renaming here, to posts and post, inside this local scope. The distance threshold, the dot-product check and the reflection formula stay exactly as they are. No other file changes, and because the array is a local variable nothing else refers to it. No new test is needed. Any existing bounce behaviour should simply stay the same.